The reporter that decides whether to send at all, gated by its _shouldSend flag, only passes on string-named feature events. Typed feature-usage and telemetry events cannot go through it. It should accept both typed kinds and respect the same send/no-send decision, so that callers using typed events stay consistent with that choice.

Right now this decorator holds an _usageReporter and a _shouldSend flag. It forwards ReportFeatureUsage(eventName, payload) only when _shouldSend is true. The IUsageReporter contract is growing to cover typed events: a FeatureUsageEventType-based ReportFeatureUsage and a TelemetryEventType-based ReportTelemetry. The other reporters in this namespace (the plain pass-through, the notifying one, the payload-filtering one) are all gaining these members, so this class has to implement them too or it won't compile against the interface.

I'll mirror the existing string overload. Each new method checks _shouldSend and delegates to the inner reporter. The class shouldn't inspect payloads the way the DO_NOT_SEND filter does, since that is a different decorator's job. It also shouldn't notify, because that belongs elsewhere. Both namespaces need using directives. A test should confirm that with _shouldSend false, neither typed event reaches the inner reporter, and that with it true, the same instance is passed through unchanged.